The charting code no longer builds against the shared definitions it depends on. It still refers to the line-drawing modes (comment, pitchfork, least-squares, dotted, dashed, targets) and the chart overlays (grid lines, date and price axes, volume underlays) by names that the shared enumerations do not use. The same mismatch affects the status line, price details and volume underlay drawing. I want the chart to compile again and behave exactly as before. That way it can be loaded and redrawn from automated tests, and we can check that prices and dates map to screen coordinates correctly.

The chart class branches on drawing and overlay enumerations in many places. When a segment is edited, a comment line gets a text prompt. Hit-testing gives a pitchfork an extra hit zone along its handle. A mouse-down on a new line picks the behaviour for that mode: the three-click pitchfork, the first least-squares record, or the fixed green dotted and red dashed styles. Mouse-down and mouse-move on a selected line choose the cursor and the end point being dragged. The horizontal-line rule applies when Ctrl is held or the draw mode is dotted or dashed. Mouse-up saves targets instead of a line in target mode. Redraw reads the grid-line, date-axis, price-axis and volume-underlay overlays. Every one of these uses an eLineModes or Layouts.eOverlays member name with an lm or ov prefix.

Those prefixed names probably no longer match what the shared enumerations declare. The sibling drawing code has the same trouble. clsDrawVolumeUnderlay names colouredvolume and movingaveragevolume through clsOverlays.eOverlays. clsDrawStatus tests overlays with eIndicators members and chart types like Price and PriceCandle. clsDrawPriceDetails relies on chOpt.isVolume. The fix is to point each reference at the member the shared enum actually has: eComment, eAPF, eLSQR, eDotted, eDashed and eTargets for line modes, and GRIDLINESOVERLAY, DATEAXIS, PRICEAXIS, VOLUMEOVERLAY and VOLUMESMALLOVERLAY for overlays. The sibling files move to the matching Layouts.eOverlays and ctOHLC-style names. The price details check becomes "either volume overlay active", the same test the chart uses before drawing the underlay.

I could instead add aliases with the old names to the enumerations, or rename the enum members back. I'd rather not. Other projects probably already use the shared names, and duplicate members under two spellings would make later comparisons harder to read. Renaming at the call sites keeps one vocabulary. It also leaves the logic untouched, which is the point: this is a build fix, not a behaviour change.

The main risk is mapping an old name onto the wrong new member, which would compile cleanly and misbehave quietly. The odd one is the pitchfork, whose member is eAPF. I need to confirm in the enum definition that it is the pitchfork mode. The FCGlobals.eModes.emPitchfork state it pairs with stays as it is. Likewise, DATEAXIS and PRICEAXIS must really be the axis overlays, and VOLUMESMALLOVERLAY must be the small underlay. The comparisons keep their shape. The pitchfork end-point test still uses a non-short-circuiting And. The horizontal-line rule still tests the current draw mode, LineMode, rather than the dragged line's own mode, as the comment there says.

Beyond this class, the volume underlay signature now takes Layouts.clsOverlays explicitly, and clsDrawStatus wraps the DivideVolume setting in CBool. I still need to check for any remaining references to the old prefixed names in the project, and that every Select Case over chart types still covers the same cases.

A test should build a small price file, load it into a clsPriceData, and fix the price range and borders so the scale is known. It should then check that a price turns into a y coordinate and back, and a trade date into an x coordinate and back. A second test should construct a clsChart on a PictureBox, set a line chart type, size it for printing and confirm Redraw succeeds. Ideally it also checks that pixels along the closes differ from the background colour. That exercises the overlay branches in Redraw end to end.